At startup the music organizer tab is never handed the engine's managed music organizer. The global player controls never refresh because their periodic update is not started. When the licence changes, the video capture model is not told, so its state falls behind. All three should be wired up so these parts behave correctly from launch and after a licence change.

The startup method registers configuration and reads the licence manager before building `StartView`. Later it assigns `GlobalPlayer.PlayList.LivePlayerInstance` from `Engine.LivePlayer`. Nothing gives `MOP.MoTabHolder` its `MusicOrganizerManaged` from the engine. The tab probably ends up with a null or default organizer. I assign it from `Engine.getMusicOrganizerManaged()` right after the config registration and before `StartView` is built, since views created there may read it. For the player controls, `GlobalPlayerControlsDataModel.Instance` has an update timer that nobody starts. I start it directly after the live player instance is set, so the first tick already has a player to query and does not hit a missing instance. I still need to check whether `startUpdateTimer` tolerates being called twice, in case this path can run again.

The licence-change handler notifies `TormeraView` and `RadioLogic`, then updates the WPF window. `CaptureModel.VideoDataModel` is missing from that sequence. I call its `OnLicenseChanged` next to the radio call, before `tormeraWpfWindow?.updateGuiOnLicenseChanged()`, so the GUI refresh sees the updated video model. A test should pin down that firing the licence change reaches the video data model. It should also check that the player controls timer is running once startup completes.